The code that finds the SYSCFG.DAT location from the registry value is hard to follow because its working variables are called `str`, `str1` and `num`. Readers cannot tell which string is the original registry path and which is the path being built. Please give these locals meaningful names so the lookup logic is easier to review and maintain, without changing its behaviour.

The method reads the default value of a registry key into `str` and copies it into `str1`. It then trims the last path segment twice, using `num` to hold the `LastIndexOf("\\")` result, and appends `\SYSCFG\SYSCFG.DAT`. If that file exists, its path becomes `strSYSCFGPath`. Otherwise `str1` is reset from `str`, one segment is trimmed, `\LWMainExePath.txt` is appended, and the file is opened if it exists. The same `str1` holds two different candidate paths and the untouched original sits in `str`, so the names hide which is which. I'll rename `str` to `serverPath`, `str1` to `candidatePath`, and `num` to `lastBackslash`, since that is exactly what each one holds.

This is a rename only. I'm deliberately not restructuring the loop or switching to `Path.GetDirectoryName`, because that could subtly change results for odd inputs, for example when there is no backslash or a trailing separator. That behaviour should stay exactly as it is. All uses sit inside this method, so nothing else needs updating. A test should pin down that, for a given registry value, the same SYSCFG.DAT or LWMainExePath.txt path is chosen as before.